After a sort, a filter change or a row removal, the grid's row cache reports the wrong display position for a row key, or none at all. Sorting a number column in descending order, for example, and then looking up where a given row now sits gives its old position. Removing a row leaves every row after it off by one, and adding a filter that changes nothing still empties the lookup. The key-to-position lookup should always match the rows actually shown, so that selection, editing and scrolling land on the right row.

The cache keeps RowsFiltered, the rows on display, next to KeyToRowIndexFlt, a SortedDictionary from row key to display index. Several paths change RowsFiltered without keeping that dictionary in step. AddFilter clears the dictionary before it even knows whether the filter altered anything, so a filter that returns null leaves it empty. Sort reorders RowsFiltered in place but never touches the indices. When a visible row stops matching its filter, the key is dropped, but every later row still holds its old, now too-high position. RemoveRow takes the row out of RowsAll and RowsFiltered and leaves both its own key and every later index stale.

I will add a small helper that walks RowsFiltered from a start index and writes each row's key to its current position. It assigns through the indexer rather than calling Add, so keys already present are simply overwritten. Starting from the point of change avoids rescanning rows whose position cannot have moved. Sort reindexes from 0 once it has finished. The filter-removal path records the row's position with IndexOf before removing it and reindexes from there, clamped at 0 in case IndexOf returns -1. RemoveRow has to remove the key while the row is still reachable through getRowFiltered(rowi), and only then take it out and reindex from rowi. In AddFilter, the clear moves inside the branch where the rows really changed, just before completeRowHeights, which probably rebuilds the lookup there.

A test should build a small cache keyed on nr with the numbers 5, 9 and 1. It should sort the number column in descending order and check that GetRowIndex for keys 1, 2 and 3 returns 1, 0 and 2.